The encoder attributes on our message classes give each field's wire type as a bare number, for example DeviceType = 3 or DeviceType = 14. Nobody can tell from the field whether that means a signed long, an unsigned int, a byte or a time value without looking it up elsewhere. A wrong number is easy to type and hard to spot in review. We want every DeviceType in these message classes to read as a meaningful type name. The encoded output must stay byte-for-byte the same, because devices in the field depend on the current wire format.

In this class, each encoded field carries an IEncoder attribute with an Order and a numeric DeviceType. The pressure sampler configuration fields use 2, 3, 4, 14, 19 and 20. The related classes also use 1, 10 and 12. Nothing at the declaration says what these codes mean. Deciding whether deviceUpRange really belongs as 3 while upRangeLength is 2 means checking the type table by hand, and reviewers have no way to catch a swapped digit.

The fix I want is to give the codes names in one place in the encode namespace and use those names at every attribute site. I'll use IDeviceType, with constants such as INT_TYPE, UINT_TYPE, LONG_TYPE, ULONG_TYPE, LONGLONG_TYPE, INT8_TYPE, BYTE_TYPE, TIME_TYPE and RECURRENTTIME_TYPE. Attribute arguments in C# must be compile-time constants. These therefore need to be const members whose type matches whatever DeviceType accepts today, probably int. Exactly how the DeviceType property is declared on IEncoder and IEncoder16 still needs a look before I settle on the shape. Switching the property to an enum would be tidier, but it would touch the encoder's reflection code and every consumer of the value. A set of named constants changes nothing at runtime: the compiler bakes in the same numbers.

That makes the mapping the only real risk. Each replacement has to produce the exact number it replaces. In this file, 3 becomes LONG_TYPE, 2 becomes UINT_TYPE, 4 becomes ULONG_TYPE, 14 becomes BYTE_TYPE, 19 becomes TIME_TYPE and 20 becomes RECURRENTTIME_TYPE. Elsewhere, 1 becomes INT_TYPE, 10 becomes LONGLONG_TYPE and 12 becomes INT8_TYPE. Some pairings deserve a second look but must keep their numbers. The nullable DateTime fields take 19, and the RecurrentDate fields take 20. The samplerConfigurationPressureMask uses LONG_TYPE. The MaskOf, Exclude and Reference arguments stay as they are, and so do all Order values, so field order on the wire is unchanged.

I'll add a using for GalviNia.encode to each file I touch. Besides this class, that covers the operative configuration class, SmartMonitor and the binary message header, and probably other message classes that use numeric DeviceType. SmartMonitor is the delicate case. samplerMask carries both IEncoder16 with type 2 and IEncoder with type 12, so both attributes need converting. Its doc comment still talks about "device type 2" and "type 12". Those numbers remain correct, so I can leave the comment as it is or point it at the names. I also need to search the project for any remaining numeric DeviceType literals, so the convention isn't left half-applied.

Fields with no DeviceType, such as the strings that use MaxByteSize or the map field in SmartMonitor, stay as they are. I won't invent a type for them. The summary comments on flags, the mask fields and statusMask still describe their fields correctly and need no edits.

For tests, the key check is that the constants have exactly the values the encoder already expects: INT_TYPE 1, UINT_TYPE 2, LONG_TYPE 3, ULONG_TYPE 4, LONGLONG_TYPE 10, INT8_TYPE 12, BYTE_TYPE 14, TIME_TYPE 19, RECURRENTTIME_TYPE 20. Beyond that, a round-trip or golden-bytes test on a populated instance of this configuration class, on SmartMonitor and on a binary message with its dataMask, dataSize and CRC should produce output identical to what the current numeric attributes produce. Any mapping slip would then show up as a byte difference rather than in production.